The GameController script uses throwaway local names that tell a reader nothing. The pointer-depth code calls its scratch vector `temp2` in the touch branches and `temp` in the mouse branch. `displayPoints` takes a parameter called `posi3` and names the floating score object `displayText2`, which is easy to mix up with the `displayText` prefab it is cloned from. I want these names to say what each variable holds, so the pointer and score code is easier to read and maintain. Behaviour must stay exactly the same.

In the input handling, each touch pointer and the mouse pointer is moved to `MousePoint(...)`. The code then copies `pointers[n].position` into a local vector, sets its z to -78.8f so the trail draws in front of the blocks, and writes the vector back. The two touch branches call that local `temp2` and the mouse branch calls it `temp`. Nothing explains the difference or what "temp" refers to, and the numbering hints at a sibling variable that doesn't exist. I'll use `pointerPosition` in all three places. Each one is declared inside its own `if` or branch block, so the same name won't collide. The separate `float z` locals already follow that pattern.

In `displayPoints`, `posi3` is really the world position where the score popup is spawned, so it becomes `position`. The instantiated `GameObject` called `displayText2` becomes `displayObject`. That removes the near-collision with the `displayText` field that serves as the prefab argument to `Instantiate`. Its uses for `GetComponent` and for setting `renderer.material.color` need to follow the rename.

I'm deliberately not pulling the repeated z-clamping into a helper, even though three near-identical blocks invite it. That would change structure, not just naming, and I want this to be a pure rename. The odd indentation and the stale "temppointer" comments are left alone for the same reason.

Renaming a method parameter is source-compatible for positional callers. Any call site that uses a named argument `posi3:` would break, so I still need to search the project for that. The method name `displayPoints` and its signature types stay the same, so reflection or SendMessage callers are unaffected.

There is no logic change to test. The check is that the project compiles, and that in play mode pointers still sit at z -78.8 and score popups still appear with the right colour and value while the score still updates.